The backup serialization code is full of casts that convert a value to the type it already has, such as byte fields cast to byte and uint values cast to UInt32 before conv_endian. They add noise and hide which conversions actually matter for the binary layout. Remove the redundant casts without changing a single byte of what gets written or read.

In the write method the device-net settings deviceNetMacId, deviceNetBaudRateSelect, blockMeterFrequency, deviceNetAnalogInMask and deviceNetAnalogOut2Select are each passed to binaryWriter.Write through a (byte) cast. That cast is only harmless if those fields are already byte. If any of them were int, dropping the cast would make BinaryWriter pick the int overload and write four bytes instead of one. That would shift every later field and break ReadFromStream and existing backups. So before removing each cast I check the field's declared type. I also leave alone casts that really narrow or convert, such as (ushort)this.objClass and the (int) applied to the conv_endian result.

The same cleanup applies elsewhere. ssn passed to conv_endian, the (UInt32) around ReadUInt32 and the (UInt16) around Convert.ToUInt16 are all casts to a type the value already has. In the weld-score writer, 0xffffffff is already a uint literal. The conditional profile.valid ? 0 : UInt32.MaxValue is probably typed uint too, because the constant 0 converts to uint, so conv_endian still takes its uint overload. That needs a careful check, because a wrong overload would change the width. A round-trip test should confirm that output stays byte-for-byte identical to a known-good serialization. That includes the stream length and the one-byte width of each device-net field.